The profile-change handling now finds a profile's row in each table by name, because tables may list profiles in different orders. But the name filter is built separately in two branches. The value-change branch also overwrites the profile's row index with the index from whichever table it just wrote, so the variable no longer means one thing. Please tidy this up. The filter should be defined once per call, the index should keep a single meaning, and accepted changes must still land in their own profile's row.

Right now, when a change comes in with a table and column, the code looks up the profile's row in Profiles with Find. It takes iRow from that row's IndexOf, with -1 meaning the profile has no rows yet. It then selects the profile's row in the target table by an escaped "Profile = '…'" filter, replaces the row at that index, and assigns iRow = index. The import/rename/delete branch builds the same escaped filter again as its own local string. The duplication means two places must agree on quoting. The reassignment of iRow mixes two orderings: the Profiles position and the target table's position.

I plan to build the filter string once, right after an empty profile name is resolved to ProfileName, so both branches use the same text. The apostrophe doubling stays as it is. I will drop the iRow = index assignment. The target-table index is only needed locally for RemoveAt and InsertAt, and iRow can then stay the Profiles position computed from the Find result. I still need to check every later use of iRow to confirm none of them relied on the reassigned value. If one did, it should do its own by-name lookup instead of inheriting a stale index. A profile with no row in the target table still needs care: Select(...)[0] assumes a row exists by then, and the earlier branch is meant to guarantee that.

The launch and setting-lookup code elsewhere gets the same tidy-up, computing the setting-table index in one expression with a -1 fallback. The existing test AcceptedChange_GoesIntoItsProfilesRow should keep pinning the behaviour. An accepted change, including one for a new profile, goes into that profile's row even when the setting table orders profiles differently from Profiles.